The starting-funds bonus renders wrong: the translated "to starting funds" phrase lands inside the icon link's name attribute instead of showing as text. The bonus should read like "+2K [funds icon] to starting funds", worded by the translation, so every language gets readable text.

Today STARTING_FUNDS_MODIFIER fetches the "XToStartingFunds" translation and splices it into the format string as the anchor's name attribute. Only the signed kilo amount and the icon are ever visible. The key's name suggests it is a template with a placeholder for the amount. If so, its {0} gets substituted inside the attribute. Any other brace in it makes Format throw, which is what the existing comment warns about. So the phrase is used in the wrong role.

I want to flip it. I build the amount-plus-icon fragment first, giving the anchor a fixed name "Funds", then pass that fragment as the argument to Format with the translation as the template. This lets each language place the amount and icon where its grammar needs. It also stops the translation from being concatenated into a format string. The translation must still be a valid format string, and if a language omits {0} the amount disappears, so the translation files probably need a look. The test should pin the exact English output, not just the "+2K" prefix.